The visual-child lookup extension sits with the collection and item-creation helpers in Galbemex.UI.WPF.Extensions, away from its sibling visual-parent searches in Galbemex.UI.WPF.Utils. Callers expect one home for tree-walking extensions, so the visual-child lookup belongs beside the parent searches.

Today TreeExtensions in Galbemex.UI.WPF.Utils wraps only TreeHelper.FindVisualParent. GetVisualChild<T>(this Visual parent) lives in an extensions class in Galbemex.UI.WPF.Extensions, mostly about collections and Activator-based item creation. That class pulls in System.Windows.Media and Galbemex.UI.WPF.Utils only for this one forwarding method, so it is misplaced. I move it into TreeExtensions rather than leave a copy in both places. Two identical extension methods reachable through different namespace imports would make calls ambiguous wherever both namespaces are in scope.

The moved method takes a Visual, so TreeExtensions now needs System.Windows.Media. The old class can drop that using and the Utils one. The class summary should mention child searches too. Callers that relied only on the Extensions namespace probably need a using for Galbemex.UI.WPF.Utils, and I still need to check them. A test should confirm that GetVisualChild still forwards to TreeHelper.GetVisualChild and returns the same result for a nested visual tree.